The test suite carries clutter: a one-line private helper in the territories tests that only forwards to the shared test data factory, unused usings and fields in several test files, and checks that sit apart from the tests about the same behaviour. The territories document's addresses check should live beside the territory object test, so each behaviour is pinned in one clear place and the suite stays easy to follow.

In TerritoriesTests, CreateDataObject only calls TestData.CreateDataObject and returns the result, so I can call the factory directly and drop the wrapper. The existing test already shows that GetTerritoryObject carries the "a" addresses only when asked and that the size grows with them. Another test also decrypts and decompresses the territories document with the flag set to see an "a" for territory 20. That check belongs here, since it is the same choice handed on through CreateTerritoriesObject.

So I remove that block from the other file and extend this test. I set Settings.CongregationPIN first, probably so that AppCongregationDataKey has a value. Then I build the document for TerritoriesList with addresses requested, decrypt "d" with DecryptAppDataLight, decompress it with DecompressGZip, and assert that "Long Street" from the test's address appears. That pins down that the flag reaches the serialized payload and does not stop at the single-territory object. Alongside this I trim unused usings and the unused English culture field in the other test files.